The bitmap codec no longer builds against the current BinaryStream. BinaryStream now exposes its position and byte order as method calls: `Position()` to read the offset, `ByteOrder(value)` to set the order and `ByteOrder()` to read it. This file still reads `stream.Position` and assigns `stream.ByteOrder = …` as if they were properties. The codec needs to work with the stream API as it stands. Format detection, page counting, header reading, metadata copying and saving should behave exactly as before, including the header skipping and the file-size back-patching that depend on stream offsets.

The bitmap handler touches the stream's position and byte order in several places. `IsFormat`, `GetPageCount`, `ReadHeader`, `CopyPageMetadata` and `WriteHeaders` all set the byte order to `DrawMode.DrawNone` before reading or writing. `GetPageCount`, `ReadInfoHeader`, `ReadHeader`, `WriteMetadata`, `SavePage`, `WritePalette` and `WriteHeaders` read the current offset. Some of those offsets feed arithmetic. `ReadInfoHeader` subtracts `start` from the position to decide whether to skip the rest of a long header. `WriteMetadata` works out how many header bytes remain to copy. `SavePage` computes `end` and from it the file size, which it patches back at `sizePosition`. All of this is written against `Position` and `ByteOrder` as properties.

The cause is that BinaryStream now offers these as methods. The other codecs change the same way: the CLP-style handler, the GIF handler and the IFD/entry reader all move to `Position()`, `ByteOrder(value)` and `ByteOrder()`. That tells me the stream type itself has switched. My job in this file is to bring the call sites in line, not to change any codec logic.

I could instead add property wrappers back onto BinaryStream, so that old-style callers keep compiling. I prefer not to. Having both a property and a method for the same thing invites confusion, and the other codecs are already being moved to the method form. Following suit keeps every codec on one spelling of the API. A local extension or helper in this file would also just duplicate what the stream now provides.

The spots worth a second look are the casts and expressions. `(int)stream.Position()` casts the invocation result, which is what the old `(int)stream.Position` did. `stream.Position() - start` and `header.HeaderSize - (int)(source.Position() - start)` keep the same grouping. The `bytesRead < (headerSize - 0x00000004)` check and the `Seek` that follows it are untouched, so the header-skip behaviour is unchanged. The `Seek` calls and their origin arguments stay as they are. Every byte-order assignment becomes a call with the same `DrawMode.DrawNone` value, so endianness handling is identical. None of this is meant to change semantics. If the method form has different side effects than the old property, for example flushing or validation, that is a question for BinaryStream and probably worth confirming there.

Beyond this file, every other consumer of BinaryStream that still uses property syntax has to move too, or the build stays broken. The codecs visible alongside this one are covered. Any remaining format handlers, helpers or tests that read `Position` or assign `ByteOrder` need a sweep. Places that read the byte order, like the `ToPackedInt` and `ToArrayValue` calls in the entry reader, use the getter form `ByteOrder()`.

Tests should pin down behaviour that depends on offsets:
- `IsFormat` accepts a BMP signature and rejects short streams.
- `GetPageCount` on an array file returns the right count.
- `ReadInfoHeader` skips trailing bytes when the header is longer than what is read, so a header larger than the standard one still decodes.
- A saved BMP has the correct file size at `sizePosition` and the correct image size at `imageSizePosition`.
- `CopyPageMetadata`/`WriteMetadata` copy an extended header byte-for-byte.